Creating a new user through the new-user screen is scripted in two places: the test class and the command-line driver's "newuser" command. Each has its own copy of the launch, fill-email, fill-both-passwords and tap steps. Login already has one shared helper on the host that both sides call, but new-user signup does not. If the form's field or button IDs change, the copies can drift apart. I want a single shared way to drive the signup form, used by both the tests and the command-line tool, so the two always go through the same steps.

Right now the test class has a private static NewUser(email, password, repeat). It launches NewUserActivity through Activity.Launch, fills etEmail, etPassword and etPassword2, taps btnNewUser through Host.Tap, and returns the resulting Activity. The "newuser" branch of the command switch does the same Host.Tap call inline, with Arg(1), Arg(2) and Arg(3) in place of the parameters. Login does not have this duplication. The static Host class has a Login helper, and both the tests and the "login" command call Host.Login. New-user signup just never got the same treatment.

The clean fix is to give Host a public NewUser with the same signature and return type, built on its own Tap. The command branch collapses to Host.NewUser(Arg(1), Arg(2), Arg(3)), and the test's private helper goes away. I'm moving the helper to Host rather than leaving it in the tests and having the driver reach into test code, because Host is already where Login sits and the driver shouldn't depend on the test assembly. Returning the Activity matters, because the tests assert on IsFinishing. The command ignores the return value, as it did before.

In the tests, every call becomes Host.NewUser. That covers the trimming case with a leading space and padded password, the duplicate-email rejection, the login and payout setups, and the server-failure block. The behavior should be identical, so the existing assertions are the check: trimmed email and password saved in settings, the toast containing the email on a duplicate, and "Server connection failed!" when the server is down. No new test is needed. The point is that the tests now exercise exactly the code path the command-line tool uses.